The input controller's code is hard to read because of its local names. The list of cats that are not jumping is called "notupping". Locals carry leading underscores like fields do ("_index", "_puzzle"), and the generic loader calls its result "_puzzle" even when it is not a puzzle. Names such as "parts1", "list" and "key" hide what the values are. I want these names and a few awkward forms tidied so the hint, sleepy-cat, indexing and solving logic reads clearly. Behaviour must stay exactly the same: the same puzzles load, the same hints appear, and index.json is written with the same content.

Several methods share a confusing name. GetNotJumpingMapEntities returns cats that are not jumping: not FixedCat or DoubleCat, not in the jumping list, and not under an Arrow. Its result is stored as "notupping" there and again in AddSleepy, HighlightSolutionStep and the step-along-solution code. That name is the worst one here, because those callers compare its Count against save.solutionOnLevels to decide whether to release a sleepy cat or how many hint steps are open. A reader has to understand that number, and "notJumping" matches the method name and the comments next to it.

Other locals are misleading in the same way. UpdateIndex builds a JsonIndex called "_index", and DeserializePuzzle builds a JsonPuzzle called "_puzzle". The underscore suggests fields, but these are locals. DeserializeFile<T> also names its value "_puzzle", though it loads any T, so "result" fits better. In LoadPuzzle, "parts1" has no "parts" next to it, so the 1 means nothing. In the solver, "list" holds the distinct win points, and "key" holds the shortest solution for each win point, not the "x,y" dictionary key. That is the most misleading one, because the line that uses it also builds the real key string. I will rename these to index, puzzle, result, parts, winPoints and shortest.

There are two small structural cleanups. In UpdateIndex, "JsonPuzzle level = null;" is followed at once by the assignment from DeserializePuzzle, so I will join them into one declaration. In Start, both EasyBinding lookups cast the result of bindings.Get to Component before calling GetComponent or using transform. That cast is probably redundant, because Get likely already returns a Component or GameObject type. Before dropping it I need to check the return type of bindings.Get. If it returns something looser, removing the cast would not compile, or it would resolve GetComponent differently. I am leaving the comment about binding paths unchanged, since the lookups still depend on "BoardView.Undo" and "BoardView.IsVisible".

I am deliberately not doing more. I could pull the notJumping-versus-solutionOnLevels arithmetic into a helper, or merge DeserializePuzzle into DeserializeFile, since the two bodies are nearly identical. Both would change structure and make this review harder to trust. A pure rename is easy to verify, and deeper refactors can follow separately.

The edge cases are name clashes. The new local "index" in the static UpdateIndex must not shadow a field or property called index on the class or its Singleton base. "result", "puzzle", "parts", "winPoints" and "shortest" must not collide with existing locals or lambda parameters in their methods. In the solver, the lambdas use "node" and the loop variable is "winPoint", so "winPoints" is distinct, but it differs by one letter and needs care. Everything stays inside the method bodies, and I don't expect other files to need changes. I will still confirm nothing reflects over these names.

For testing, the goal is to show behaviour is identical. Running UpdateIndex should produce an index.json identical to the current one: the same floorSizes, packPartInfos star counts and solutionsOnLevels. Loading a level with a chosen solutionVariant should place the cat on the same "x,y" point. The solver should store the same set of keyed solutions. HighlightSolutionStep should still switch to AddSleepy at the same count of non-jumping cats.